Syncing events can fail because the change lists it returns (new, updated and deleted events) are not set up before use. The event filter names are also misleading: "InProgress" also matches events that have not started yet. Callers need usable lists and filter names that match what each filter returns.

The sync method creates its EventChangeLists with a bare new(), so New, Updated and Deleted are probably null unless the type sets them itself. Any later step that adds to them, or a caller that reads them, then hits a null. I prefer to create all three as empty lists right there rather than null-check at every use. That way an empty sync still returns three empty, non-null lists. The new Uid-based comparers will probably fill these lists, so that code needs a look to make sure it adds to or replaces the lists I create.

The filter is a naming problem. The InProgress branch only checks that EndTime is null or at or after now, so future events match too. NotEnded and Ended describe that exactly. I keep the queries unchanged, including the overlap where an event ending exactly at now matches both. The enum itself and every caller must be renamed at the same time. Tests should check that a no-change sync returns empty lists, and cover the filter boundaries: null EndTime, a future event, and an end equal to now.